Edge_Scanner handles only its first object properly. After it records a hit and stops, setting Start_Scaning again for the next object in Obj does not give a fresh scan, so the next object's stored edge position is wrong. Each object in the list should get its own scan, so multi-object setups record a correct position for every object.

When a hit lands, Edge_Scanner writes the X_, Y_ and Z_ PlayerPrefs for Obj[Current_Obj], clears Start_Scaning and moves Current_Obj on. Found_Edge is left set, though. So when the caller sets Start_Scaning for the next object, the scanner probably still thinks an edge has been found and records stale state instead of carrying on. The fix belongs right where the hit is handled: clear Found_Edge together with Start_Scaning, and update the comment there to say the edge is cleared as well. Resetting it in the caller or at scan start would spread the bookkeeping about, while the hit branch is the one place that ends a scan.

The existing scanner test only gives Obj one entry, so it never reaches a second scan. I'll add edge.transform as a second object. After the first pass the Gate asserts stay, but edge should still be enabled, since one object is left. Then I set Start_Scaning once more and run one frame. At one unit a frame the next hit should land one unit on, so Z_Edge should read 1.5 and the scanner should then disable itself. The flag-position check at the end stays as it is.